Stopping a named looping sound in the media handler stops every looping sound that is playing, not just the one asked for. Turning off the "Beamer" loop, for example, also cuts off "Charging". SoundStop(name) should stop only the looping sounds played under that name and leave the others running. Finished sound instances and unloaded songs should also release their resources instead of piling up.

Right now SoundStop ignores its name argument. It walks soundsplaying and calls Stop on any instance with IsLooped set, so all loops die together. The instances in soundsplaying don't remember which sound they came from, and nothing else in the handler gives me a way back from an instance to its name. I'll add a static dictionary from SoundEffectInstance to string. SoundPlay fills it in right after adding the instance to soundsplaying, and SoundStop then checks both IsLooped and the stored name. I could have used a list of pairs instead of changing soundsplaying, but the dictionary leaves existing code and the test's reflection on soundsplaying untouched.

The map has to stay in step with the list, or it will hold onto dead instances. The deadpool cleanup in the update loop removes each entry from soundnames alongside soundsplaying. At that point the instance is finished, so I'll also dispose it. The method that clears sounds, songs and soundsplaying has to clear soundnames as well. UnloadSong currently just drops the dictionary entry, so it should dispose the instance before removing it. The test should play "Beamer" and "Charging" looped, stop "Beamer", and check that Beamer's state is Stopped while Charging's is still Playing at that point.